The Fakes stub and shim code carries single-use temporaries that only rename a value used on the next line: a boolean flag for the Site stub check, and local delegate copies in shim setters. They add noise without meaning. The code should read directly, with behavior unchanged.

Right now, the Site initialization stores the combined condition in a local named haveStab__ and then branches on it. That condition checks SiteGet and SiteSetISite for null, checks ___callBase, and calls behavior.TryGetValue. The name is unclear, and the local is read exactly once. I want to put the expression straight into the if. The && chain still short-circuits in the same order, so TryGetValue is still evaluated last and is still skipped when a delegate or CallBase rules the holder out. The comment above it stays accurate. initialValue is still assigned through the out argument before the branch uses it.

The same cleanup applies to the shim setters in the related files. Each one copies value into a local typed as the same delegate type and passes that local on, so passing value directly changes nothing. Since behavior does not change, existing tests should still pass. One worthwhile test: with SiteGet set, TryGetValue is never invoked. Another: when TryGetValue fails, the attempt is repeated on each Site access.